The measurements editor no longer fits the charting layer it plugs into. Its class declaration, its binder field and its selected-container field all point at charting and item types that the rest of the solution does not provide in that form. So the control and the files around it fail to compile, and the editor cannot take part in container selection. I want the editor to build again and to work with the charting layer's current container-selection contract. The pad view, the field-data grid and the container tabs should keep behaving as they do today.

Today every partial piece of MeasurementsEditor declares that it implements Charting.IEditorView. The constructor builds a Charting.EditorBinder from `this` and keeps it in the readonly `editorBinder` field. The currently selected container is held as a NormeRex.Common.IndexedItem. The charting side now expresses this relationship through Charting.IContainerSelector, with a Charting.ContainerCollection that is built around the selector. The editor's declarations therefore no longer line up with what it is meant to plug into. The other partial files are also being cleaned of usings and dead code so the whole class compiles.

The fix is to make MeasurementsEditor implement IContainerSelector and to construct a ContainerCollection from `this` in the constructor. C# merges the interface lists of all partial declarations into one. If any piece still named IEditorView, the class would still depend on that interface, so every partial declaration has to switch together. I keep the field name `editorBinder` rather than renaming it. A rename would spread churn through every partial file that uses the field. The cost is a name that no longer quite matches its type, which I accept for now.

The `selectedContainerItem` field moves to NormeRex.IndexedItem, probably because that is the type the container collection hands back on selection. I still need to check every assignment and comparison against that field. I also need to check every call made on `editorBinder`, because ContainerCollection's members may not match EditorBinder's. Any members that IContainerSelector requires also need a look, to confirm the editor already provides them under the expected signatures.

Beyond a clean build, a test should create the editor and confirm it can be used as a Charting.IContainerSelector. It should then select a container through the collection and check that `selectedContainerItem` reflects that choice. It should also check that the container tabs and the pad view stay in sync without throwing during template application or unloading.